The step where a defending creature walks toward cover is hard to follow because its locals are called flag, flag2 and flag3, so it is unclear which value means an attack happened and which means the move worked. Make the names say what they mean, with behaviour unchanged.

The method calls `_aiBehaviour.MoveToPosition` with two by-ref booleans, both starting true, and keeps its return value. The second ref value drives the dealt-attack count and the "Attacked while tried to walk to cover" log line. It also sets the method's return when cover is dropped. The return value, negated and combined with that attack value, decides whether `_currentWalkingMode` becomes `WalkAway`. I am renaming `flag` to `wasAttack`, `flag2` to `wasMove` and `flag3` to `moved`. I keep the argument order exactly as it is, so the first ref is still the move value and the second the attack value. I still need to check the parameter names of `MoveToPosition` to make sure the first ref really means a move. I leave `flag4` alone because the comment above it already explains it. Renaming it too would just widen the change.

This is a rename of locals only, so nothing outside the method needs to change. Behaviour stays the same. A test worth having covers two cases. In the first, an attack made on the way raises `_dealtAttacks`, switches the mode to `WalkAway` and returns true. In the second, a failed move with no attack switches the mode and returns false.